BGM looping breaks when more than one BGM channel plays at once, for example during a crossfade. The wrap detection in the sound system compares each channel's playhead against a single shared "previous time". That value belongs to whichever channel was read last. A channel that is simply behind another then looks as if it wrapped and jumps to loop_start. Each BGM channel should loop correctly on its own, whatever the others are doing, so that crossfades and overlapping tracks play without spurious jumps.

In Update, when both loop_start and loop_end are positive, the code walks every playing source in BGMAudioSource. It sends a source back to loop_start if its time has reached loop_end or if its time is less than prevFrameTime. That second test treats a smaller time as a wrap the clip made by itself. The trouble is that prevFrameTime is one float written after each playing source. With two sources playing at different positions, the second one is checked against the first one's time in the same frame. The next frame, the first one is checked against the second's. Whichever is behind gets yanked to loop_start every frame.

The fix is to keep a previous time per channel. I turn prevFrameTime into an array and index it with a counter that goes up for every source in the foreach loop, not only for playing ones. That way the index matches the position in BGMAudioSource, which is the same no the play functions use. The three places that reset prevFrameTime to 0 before Play then reset only prevFrameTime[no]. Starting a clip on one channel should not disturb the wrap tracking of another. Keying by the loop index keeps the structure simple, and it lines up with how the play methods already address channels by no.

The array size is 10, matching logVoices. That probably covers the BGM channel count, but I still need to confirm BGMAudioSource never holds more than 10 entries, or the indexing throws. Only this file changes, but I need to check whether anything else reads prevFrameTime as a scalar. A test should run two looping BGM sources at different offsets and check that neither jumps to loop_start until it passes loop_end or really wraps. It should also check that a fresh Play on one channel leaves the other's loop behaviour alone.